The graphics code passes raw GL numbers such as 0x4000, 0x100 and 0x400 as clear masks. It also hard-codes 960 and 544 for the screen size. These magic values are hard to read and easy to get wrong. I want them replaced with named GL enums and the platform's screen dimensions, with no change in behaviour.

Right now the Clear wrapper builds a uint by OR-ing literal constants chosen from the ClearMask flags. Those literals are 0x4000 for colour, 0x100 for depth and 0x400 for stencil. Nothing in the code says these match GL's colour, depth and stencil buffer bits except the reader's memory. Silk.NET already exposes ClearBufferMask, and gl.Clear has an overload that takes it. So I can combine ColorBufferBit, DepthBufferBit and StencilBufferBit directly and drop the uint cast. That needs a using for Silk.NET.OpenGL here. The literal 0 in each conditional branch converts to the enum, so the ternaries still type-check.

The same cleanup belongs in the presenter. Its BlitFramebuffer calls use 0x4000 and should cast ClearBufferMask.ColorBufferBit to uint instead, and its Clear call can drop the cast. The hard-coded 960/544 there should come from Platform.ScreenWidth and ScreenHeight. Because TW and TH stay const, those platform members probably have to be constants too, which needs a look. While I'm there I can fold the redundant ks/km pair into a single scale variable. A test should check that each ClearMask combination clears the same buffers as before.